The Linux 3D Storage client mounts the drive, but the drive has no working context menu. Nothing builds the drive's commands, so the menu's items do nothing. On Windows the 038 client makes these commands for its shell. On Linux a user cannot lock or unlock a file from its menu, cannot open the connection settings from the drive's root, and cannot quit the client that way. The Linux client should offer the same drive commands once the drive is mounted. Quit should end the client, and Connection settings should open the connection dialog.

Right now the App mounts the storage with a new DefaultChunkSizeStrategy, no extension filler, and an inline LinuxPilotStorageDialogService, then prints the mount point. If the mount throws, it prints an error and goes on. Nothing creates a CommandsController, so the menu has nothing to build its items from or to run. Two menu items need callbacks from the host: quit needs an ISupportExit and connection settings needs an IAuthorisationRequest. App implements neither today.

I want App to keep the dialog service in a local variable so the mount and the commands share the same instance. I then build the commands right after a successful mount and expose them as a Commands property. If the mount fails, Commands stays null. App itself will implement ISupportExit and IAuthorisationRequest. RequestExit posts to Dispatcher.UIThread and shuts down the classic desktop lifetime, and the drive is unmounted on exit. RequestAuth posts the showing of CreateConnectionDialog, and that should be fine because OK stores the settings for the next connection. Both calls can arrive off the UI thread, so posting to the dispatcher matters. The Linux menu has no extension or task items, so I pass null for the extension filler and the task templates, plus a DummyDispatcher for the controller's dispatcher. That last choice is probably fine, but I still need to check what the controller dispatches through it.

I could build the controller inline, but then a test would have to copy the arguments. A public static CreateDriveCommands that takes the storage, context, dialog service, exit and auth handlers lets the test build the commands exactly as the client does. ISupportExit now lives in Welletec.Pilot.Client.Tools rather than VirtualClient, so the commands code and its usings move with it. The AvailableForMeFolder root also needs a type of its own so the menu can offer nothing on it. The parent check in the commands probably also needs AccessLevel.Edit instead of Write. I should look at each of these before relying on them.

The test should create the commands through CreateDriveCommands, with the test client supplying empty RequestExit and RequestAuth, and deserialize the BuildContextMenu result. The drive root should list exactly ShowConnectionSettings and QuitClient, in that order. A file's menu should offer an enabled Lock and no Unlock. Invoking Lock should lock the file and synchronize it, after which the menu offers Unlock and no longer offers Lock, with no errors recorded.